When a saved screen layout is applied, the form repositions every object carrying an ENKUIElement that has a matching name, and not only the ones in the loaded scene. A prefab asset loaded from resources, or an object hidden from the hierarchy, that shares a name like "ResumeButton" gets moved as well. That corrupts the asset and stray objects. Only scene objects should move, including ones sitting under inactive panels.

Today updateUI in ENKUIForm calls Resources.FindObjectsOfTypeAll<GameObject>() and keeps every GameObject that has an ENKUIElement. I want that call because it is what finds elements under an inactive parent, such as the resume button inside a pause panel that stays hidden until the game pauses. A plain scene search would miss those. The catch is that the same list also holds loaded assets and objects flagged HideInHierarchy, so a prefab named ResumeButton gets the layout position written onto it. activeInHierarchy alone can't be the filter, because it is false for the hidden-panel case I need to keep. A prefab asset is never active in a hierarchy, yet it and its parents are all activeSelf. So an object counts as in the scene if it is activeInHierarchy, or if some transform from itself up through its parents has activeSelf false. I also skip anything with the HideInHierarchy flag.

The menu test should set up both intruders: a prefab file written next to the layout XML and loaded with Resources.Load("GeneratedUI/ResumeButton"), plus a HideInHierarchy object with the same name. After the frame, both should still sit at Vector3.zero, while the real resume button under PausePanel lands at the expected viewport point. The prefab file needs deleting in the finally block along with the layout file.